In Level16's hint animation, all the hint stars fade out on the same schedule instead of each fading by its own animation time. Each star should begin fading 5 seconds into its own animation and reach zero alpha 2 seconds later.

Inside the per-star loop over index i, the position update already uses timeOfAnimationHint3[i]. The alpha calculation does not. It subtracts ((timeOfAnimationHint3[0] - 5.0f) / 2.0f) from alphaZvezdiceZaHint[i]. Every star therefore fades on the clock of the first star. If the stars start their animations at different times, the later ones fade early and are out of step with their own motion. The comment says the fade starts at 5 s and drops alpha by 1 over 2 s, which describes a per-star timeline, so the hardcoded 0 looks like an indexing slip.

The fix is to index the timer with i, the same as the neighbouring lines. I'm keeping the existing clamp at 0. Before a star reaches 5 s the subtracted term is negative, so fr can go above alphaZvezdiceZaHint[i]. That is true of the current code as well, and I'm leaving it alone. A test should drive two stars with different timeOfAnimationHint3 values and check that each alpha follows its own time.